Several inventory and action-bar tests still drive the UI by reaching into components. They call OnPointerClick on a slot directly, flip modifier keys through Input.SetKey, build a slot object and assign it to an action-bar slot, call Unassign, and write action-bar data with setActionBarData. As a result, these tests do not show that a real user can do these things with the pointer and keyboard. I want these tests driven entirely through the typed input lines the player harness already accepts, so that they exercise the same click, drag and key paths a person would use.

Right now ClickSlot builds a PointerEventData and calls OnPointerClick on the slot, skipping the harness's pointer routing entirely. The Ctrl+middle-click split in the potion test sets LeftControl through Input.SetKey. The action-bar test does worse: it makes a UISlotObject, fills it with five HealPotion0, and hands it to UISlotActionBar.Assign. It clears ActionSlot0 with Unassign(true) and puts the potion on slot 10 with setActionBarData. None of that proves the drop target, the drag-off behaviour or the modifier handling work for a user.

The harness already understands "click NAME button", "drag FROM TO", "drag FROM dx dy", "key", and probably "down"/"up" for held keys. The other test files are moving the same way, with "type" for sliders and selects, and NAME#I for objects that share a name. The catch with slots is that every backpack slot is called "Slot", so a typed line must pick one by its index among same-named active objects. PointerTests.Cell does that only for backpack cells. I'll generalise it into PointerTests.Typed(GameObject), which returns name#index, and let Cell delegate to it. ClickSlot can then type "click <Typed> <button>", lower-casing the InputButton name. I'm keeping ClickSlot as a helper rather than inlining lines, so the other callers stay unchanged.

For the action bar, dragging the backpack potion cell onto ActionSlot3 should yield "iHealPotion0" in getActionBarData(3), as before. For clearing, I'll drag ActionSlot0 300 units down off the bar. The test needs to assert slot 0 is non-null first, otherwise the later null check proves nothing. Slot 10 gets the potion by a second drag from the same cell. I compute the cell name once, before any drag, but that is probably risky if the drag reorders "Slot" objects. It's worth a look whether Typed's index stays stable across the drags. The Ctrl+Alpha1 step now uses down/up LeftControl around the key line.

The tests should still pin down the same outcomes. Alpha4 on slot 3 uses one potion, leaving 4. After the cooldown wait, plain Alpha1 on slot 10 does nothing, and Ctrl+Alpha1 consumes one, leaving 3. The split test must still open WindowNumberRequest after the held-Ctrl middle click. If "down"/"up" are not yet supported, they need adding in the harness alongside.